The Scout protocol classes don't compile. Getters such as ExchangeMode and ErrorType return a raw byte from the buffer where an enum type is declared, and request constructors refer to command names that no longer match. The protocol layer needs to build again without changing what bytes are read or written.

In this file the ExchangeMode getter returns _ByteBuffer[OFFSET_EXCHANGE_MODE] directly, while the property is declared as ScoutExchangeMode. ErrorType does the same with ScoutErrorType. C# has no implicit conversion from byte to an enum, so both getters fail to compile. The fix is an explicit cast to the declared enum type. That keeps the public property types, which callers probably switch on. I don't want to change the properties to byte or add conversion helpers, because that would ripple out to every consumer. The cast does not check the value, so a byte with no matching enum member passes through as an undefined value. I keep that behaviour rather than add validation here.

The same pattern appears in the response classes' Status getters, and those need the same cast. The request constructors also have to switch to the REQ_-prefixed CMD names. A test should build a buffer with known bytes at these offsets and check that each property returns the corresponding enum member.